When a user renames a port (connector) node in the network tree on the connection tab of the project sidebar, the active network's name seems to get changed too. Renaming a port should change only that port, and the network should keep its own name.

The connection tab (NetPrjSwitchTabForm) shows a TreeView with the network root "Network1" and the groups Equipment, Traces and Connectors, with "Connector.1" under Connectors. The end of a label edit probably treats any edited node as the network node and writes the new text into Main.NetSwitcher.ActiveManager.NetName. The fix itself is in the tab's edit handling, which still needs a look. There I need to tell which kind of node was edited and update only the matching object, not pick whichever node is selected or at the top.

The existing test already builds the project bar and checks the node texts, so I add a new test in the same style. It runs Host.Run("Port", "0,0\n\n"), builds the bar, takes the active sub-window, calls UpdateProject, and finds the Connector.1 node. It starts an edit on that node, types "Pump inlet" into the tree's edit TextBox, and ends the edit without cancelling. Then it asserts that NetName is still "Network1". That pins down the exact bug. A later check could confirm the port itself took the new name.